The area routine is supposed to store the centre coordinates in the record, but all three values are written into the same slot. The first two are lost and the slot ends up holding only the last one. Each coordinate should land in its own element so callers can read back the full centre.

The method calls TPLExt.Area and gets back an array. Its first three entries are the centre values and element 3 is the area, which the method returns. It then calls DMWrapper.SetRealRecElement three times on cgrec, each time with element index 0. Every write overwrites the one before, so the record keeps only center[2], and it keeps it in what is probably not a valid position. The record's elements are 1-based, so index 0 looks wrong in its own right. The fix is to write center[0], center[1] and center[2] to elements 1, 2 and 3, and to correct the comment that currently describes the bug as intended.

The return value, center[3], stays as it is. I should check how SetRealRecElement treats index 0, in case it silently accepted it. I should also look at whether any caller read element 0 or worked around the missing values. A test should pass a known shape and assert that elements 1 through 3 of the record hold the three centre values in order, and that the return value equals the area.